When a content upgrade can't write the new config.xml (for example, the file is open elsewhere), the converter still deletes the legacy multiple-choice question files and the hotspot mapping files. The content is lost. A failed save should leave those source files in place so nothing is lost and the upgrade can be retried.

Right now the multiple-choice converter deletes every *.xml file except config.xml at the end of its parsing step, after loading them into m_Questions. Serialize then tries doc.Save and returns false if it throws. The doc comment on Serialize even says the question files are already gone, so a failed save loses them. The hotspot converter does the same with *.config mapping files: it deletes them in the parse step before its own save. The fix is to move each deletion loop to just after the successful save, so the catch that returns false skips it. Deleting inside the parse step is simply the wrong moment. The CONFIG_XML skip still matters because the save has just written that file.

For the tests, I want each converter driven through a real failure. I'll hold config.xml open with a read-only FileStream that allows only read sharing. The converter can still read the file, but the save should fail. Each test asserts that the conversion returns false and that sums.xml, or body.config for hotspots, still exists. I'll update the Serialize summary to match the new order.